The equipment window cannot be shown, hidden or checked for visibility. Both `isActive` and `SetActive` on `Equpment` throw `NotImplementedException`, so any code that opens or closes the equipment panel crashes. The window needs to toggle visibly, the way the other HUD windows do, and report whether it is open.

Today `Equpment.isActive` and `Equpment.SetActive` just throw. The HUD builds each window as an object that is hidden by a `CanvasGroup` with alpha set to 0, and `Equpment` lives on one of those objects. Inventory and the drop bag are getting the same treatment, so the equipment window should follow one shared convention. I use the `CanvasGroup` rather than `gameObject.SetActive`. That keeps the component running and reachable through its singleton while hidden. It also fits how the HUD already starts the window: alpha 0 while it is still interactable.

Showing the window sets alpha to 1 and turns on `interactable` and `blocksRaycasts`. Hiding it sets alpha to 0 and turns both off, so a hidden panel doesn't swallow clicks. `isActive` checks alpha == 1.0f exactly. That works because `SetActive` only ever writes 0 or 1, but any fade to an in-between value would read as inactive. This needs `using UnityEngine`. A test should call SetActive(true) and then SetActive(false), and check alpha, the raycast and interactable flags, and `isActive` after each call.